Player levels misbehave in two ways. Asking for a level past the end of the levels table returns a level whose number is wrong, and asking for the same level twice gives two different numbers. The game needs a stable level number to show and compare.

Loading the levels table also crashes on rows whose trailing columns are trimmed away, with no coins column or no item column. Such a row should load as a level with no reward instead of breaking the load.

`LevelInfo`'s constructor numbers each level from the static `levelCnt`. That gives table rows 1, 2, 3…, but each generated level from `GetLevelById` also bumps the counter. So a generated level's number depends on how many levels were built before it, and two calls for id 9 disagree. Since the counter can't number generated levels, I'll have the caller set `level` explicitly to `list.Count + exCnt` before returning it. That is the table size plus how far past the table this level is, probably the tenth level for id 9 with a nine-row table. I'll update the constructor's doc comment to match.

In `ParseData`, a row with more than five columns goes to the item branch and reads `wordsLine[6]`. A row with exactly six columns has no index 6, so it throws. The coin branch reads `wordsLine[4]` even when a row has only four columns, and that throws too. I'll raise the item condition to more than six columns, so the index always exists. In the coin branch I'll use column 4 when it is present and 0 otherwise. One side effect: a six-column row has its column 5 ignored and gets no item. That fits "no reward" for a trimmed row.

Tests should check that `GetLevelById(9).level` is 10 on repeated calls. They should also write a temporary table with a four-column row and a six-column row, reparse it, and check that both load with 0 coins and a null item. The test must restore the file and the static `list` afterwards.